The flash upload routine compares each byte it reads from the serial port against a bare 6 to decide whether the device acknowledged. That literal hides the meaning, and a comment has to explain it. Across the codebase, protocol bytes should be named values so the handshake reads clearly and is harder to mistype.

The upload path reads a byte from `((StreamerIO)p).sp` in two places. The first read comes after the loader and must be an acknowledge byte, or it reports "fail first ACK" and returns. The second read comes after each record line, and any other byte stops the upload with the "FLASH corrupted!" message. Both checks compare against the literal 6. The same cleanup is replacing 0x90 with NOTE_ON, 414720000 with Tc4800thsPerDay and the WM_VSCROLL/SB_THUMBPOSITION numbers elsewhere, so I am naming this one ACK to match.

The comparison value must stay 6. Behaviour, messages and control flow do not change. I need to confirm that an ACK constant of value 6 exists or gets declared where this class can see it, and that it has a byte-compatible type so the `demand != ACK` comparison compiles as before. The existing comment that mentions "(6)" still reads fine. A test should pin down that a 6 from the port passes both checks and that any other byte still stops the upload and reports the same message.